Figure drawing no longer builds against the raylib 5.5 bindings the client now uses. It depends on calls and fields that this raylib does not have: a key-frame count on animations, a call that blends two animation clips, and a live current pose on the model that held props read from. Figures in the town and the gallery need to animate again on 5.5. Switching from one clip to the next should still blend smoothly over the blend window, and items held in the hands should still follow the grip bones.

Right now the per-frame draw path reads `anim.KeyFrameCount` to work out the last frame and the loop length. It hands a fractional frame to `UpdateModelAnimation`. For the blend window it calls `UpdateModelAnimationEx` with both clips, both frames and a weight. Held props in `Hold` are placed from `rig.Model.CurrentPose[hand]`. None of these exist in raylib 5.5. There an animation has `FrameCount` and `FramePoses`, a frame is an integer index, and no two-clip blend is offered. `DrawTinted` is also called here but has to live in this class, so I'm writing it too. It swaps the albedo map's colour for the material colour multiplied by the tint, draws the mesh, and then puts the colour back.

The frame bookkeeping maps straight across. `last` becomes `FrameCount - 2` and the loop modulus becomes `FrameCount - 1`. Those bounds mean that casting the float frame to int always lands on a valid index into `FramePoses`. Frames are then whole numbers, so motion snaps to 60-per-second clip frames and no longer interpolates between key frames. I accept that for now.

For the blend I considered skipping it and simply cutting to the new clip, but clip changes would visibly pop. Instead I'm adding a small `Mix` helper. For every bone it lerps translation and scale and slerps rotation between the old clip's frame and the new clip's frame with weight k. The result goes into a stackalloc buffer. Since 5.5 only poses a model from a clip's frame, I swap the new clip's `FramePoses[toFrame]` pointer for the mixed buffer, call `UpdateModelAnimation`, and swap the original pointer straight back. The clip data is never changed for good, and nothing is allocated on the heap each frame. The loop runs over `to.BoneCount` and reads the same index from `from`. That relies on both clips coming from the same rig and so sharing a skeleton, which `rig.Find` should guarantee, but it is worth checking. `p.PrevFrame` is cast the same way, so it has to still be a valid index into the previous clip.

With no current pose on the model, `Hold` now takes the pose array explicitly, and the draw path passes the current clip's `FramePoses[(int)frame]`. Inside the blend window that is the target frame rather than the mixed pose, so a prop may lag its hand slightly until the blend finishes. Fixing that would mean keeping the mixed buffer alive past `Mix`, so I'm noting it as a gap for later.

A few things must move together with this. 5.5 skins every mesh of a skinned model, including props hung on a hand that carry no weights. The rig loader has to give those meshes zeroed bone ids and weights so posing leaves them alone. The gallery should fall back to its placeholder cube whenever `Figures.Draw` returns false. Other callers of the old animation fields probably need a look as well.

Tests should pin down that `Mix` at k 0 gives the old pose and at k 1 gives the new one. They should also check that the swapped `FramePoses` pointer is restored afterwards. A looping clip's frame must stay below `FrameCount - 1`, and a one-shot clip must stop at `FrameCount - 2`. Finally, `Hold` should read the pose for the bone it was given.